This contracts file still declares several classes that nothing appears to use, such as RecordingLiveInfoPayload, PlaybackTimelineSummary, StorageWorkStatus and RecordingUsage. They make the contract surface look bigger than it is and invite misuse. DeviceInfo is still needed, but it sits away from the device snapshot it belongs with. Please trim the dead types and group DeviceInfo with the other device-info types.

Right now this file declares RecordingLiveInfoPayload, PlaybackTimelineSummary, StorageWorkStatus and RecordingUsage next to live types such as RecordingDisk, UsbEventStatus and DeviceResources. Some of them look half-finished: NoteExpiresAt is a bool while LocalOverwriteExpiresAt is a string. I believe nothing references them, but before deleting each one I need a project-wide search. That search must also cover JsonSerializable registrations on any serializer context and any reflection-based lookups, because reflection-based lookups would break quietly rather than at compile time. Marking them obsolete is not worth it if nothing consumes them.

DeviceInfo is different. It is probably still used, so I move it unchanged beside DeviceInfoSnapshot, keeping its namespace and members. The same cleanup covers unused enums and records in the sibling contract files. Any enum a remaining record still uses, such as DiskType in DiskInfo, has to stay resolvable. The check is a clean build, plus a serialization round-trip test on the surviving types so their JSON shape stays the same.